In the mutation-register code, the DbCommand locals used to fetch the next mutation number and to call the sptblmutregister_all procedure carry a "Dalladex" prefix (objDalladexDbCommand4, objDalladexDbCommand5). The prefix means nothing in this codebase and makes the code harder to read and search. The same prefix appears in both the verify_* insert path and the live mutregister insert path. I want these locals to have plain, descriptive names. Behaviour must not change: same SQL, same parameters, same tables and the same order of calls. This is cleanup only, so later edits to this data-access code are easier to follow.

Two routines here do the same work. The first writes to the verify_* tables: verify_mutregister, verify_mut_kharedi, verify_mut_kharedi_seller, verify_mut_kharedi_buyer and verify_mut_deal. The second writes to the live tables: mutregister, mut_kharedi, mut_kharedi_seller and mut_kharedi_buyer. Each one first builds a text command, "select max(mut_no)+1 from <schema>.m_village_census where ccode=@para_ccode", binds @para_ccode and reads ctrlno through ExecuteScalar. It then creates dataBaseHandler5. From that handler it repeatedly builds a stored-procedure command for SchemaName + ".sptblmutregister_all" and binds @para_schema_name, @para_table_name, @para_column_name and @para_column_value. It runs the command once for the register row and once per row of dtpintable for the child tables.

There is no functional defect. The problem is naming. The command variables are objDalladexDbCommand4 and objDalladexDbCommand5, and "Dalladex" tells a reader nothing about what the command does. I plan to call them objDBCommand4 and objDBCommand5. That keeps the existing numeric suffix, which matches dataBaseHandler5 and so shows which handler owns objDBCommand5. It also drops the meaningless token.

I considered something more descriptive, like the cmdNextMutNo name I am using for the same max(mut_no)+1 lookup in the sibling file. Here, though, objDBCommand5 is reassigned across several loops that target different tables, so a table-specific name would be wrong for most of its uses. Keeping the numbers also keeps this pass mechanical, and a mechanical pass is easier to review.

This is a pure identifier rename, so the things to check are scoping and completeness. In each method, objDBCommand4 is declared once and objDBCommand5 is declared once and then reassigned inside the foreach loops. Every later reference must use the new name, or the build breaks. That includes the multi-line SetInParameter call for verify_mut_deal, whose value string is split across several lines. The two methods are separate scopes, so using the same new names in both does not clash. I also need to make sure no other local in these methods is already called objDBCommand4 or objDBCommand5. That holds for the locals I can see, but I should confirm with a full search of the file. The second method also has a string[] pinColumns section after the buyer loop. I should check whether it still uses the old name, because any leftover reference will fail to compile.

Nothing else changes. The SQL text, parameter names, DbType values, table names, the column lists and value strings built with funQuoteText, and the handler connection string "LRSRO Connection StringMutation" all stay exactly as they are. The variables are locals, so no callers are affected. The companion file gets a matching cleanup: dbHandlerewtr and cmdewtr become dbHandlerNextMutNo and cmdNextMutNo, including the later cmdNextMutNo.Parameters.Clear() call.

A new test cannot show much for a rename. The real check is that the project compiles and a search finds no remaining "Dalladex" identifiers in this file. If there is an integration harness for mutation entry, it should confirm that both paths still insert the same rows. The verify path should populate verify_mutregister and its child tables with the mut_no taken from max(mut_no)+1. The live path should populate mutregister, mut_kharedi, mut_kharedi_seller and mut_kharedi_buyer with the same values as before.